Our bulk add and bulk remove methods on the custom ObservableCollection subclass break WPF bindings. When several items are added or removed at once, bound controls throw a "range actions are not supported" error or fall out of sync. Count-bound UI also stops updating. Bulk changes should refresh bound views reliably.

The range methods in this ObservableCollection subclass loop over the incoming collection and push each item straight into Items. That skips the per-item notifications, which is the point of the helper. Afterwards they raise a single CollectionChanged event carrying an Add or Remove action with the whole list. WPF's CollectionView rejects multi-item change arguments, so any ItemsControl bound to this collection probably throws. Even a listener that tolerates range arguments gets wrong information on the remove path, because no starting index is given and the removed items need not be contiguous. Nothing raises PropertyChanged for "Count" or "Item[]" either, so bindings to Count go stale.

I'll switch both methods to raise a Reset action, which every consumer handles. Before it, I'll raise PropertyChanged for "Count" and "Item[]", which is what the base class does for single-item changes. Splitting the change into per-item events would work, but it would bring back the notification storm the bulk methods exist to avoid. A test should bind the collection to a CollectionView and check that bulk add and bulk remove don't throw. It should also check that Count listeners fire and that a Reset is received.